The ViewModels in the yijing app carry several misspelled or misleading local names and comments. In the result view model, service instances are called "servie" and "infoServie", and the doc comment over the PropertyChanged event refers to a nonexistent "INotifPropChange" instead of INotifyPropertyChanged. The prediction view model has the same comment, a "Reminder" variable in its mod helpers, and a category index named as if it were a print quantity. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In DisplayZhuGeInfo a GetZhuGeQianServices instance is built from _outNumber, _inNumber and _moveNumber and stored in a local called "servie". DisplayGuaName builds one GetGuaInfoServices instance, "infoServie", and reuses it three times. It calls Name() for the main hexagram, then reassigns GuaOutNumber and GuaInNumber from FuGuaGeneratorServices and calls Name() again, then does the same with ZhiGuaGeneratorServices. The doc comment over the PropertyChanged event misnames the interface. None of these are functional bugs, only typos that hurt readability and make grep for "service" miss them.

I'm fixing the spelling in place and leaving the structure alone. The existing comment in DisplayGuaName warns that each Name() call must stay directly after its own pair of assignments. I could split it into three separate instances, but that is a behavioural restructuring and outside a pure rename. So every read and write of the local has to move to the new name together, with the assignment order untouched. A missed occurrence would fail to compile, so a partial rename can't slip through.

The same tidy-up applies to the prediction view model. Its PropertyChanged doc comment carries the same wrong interface name. In NavigateTo, "selectedPrintQuantity" actually holds SelectedQuestionCategory?.Index, defaulting to 1, and is passed to DisplayResult, so it becomes a category index name. GetMod8 and GetMod6 use "Reminder" for what is a remainder. The logic there, adding the modulus when the result is zero or negative, stays exactly as is.

Because only local names and comments change, there is nothing new for a test to pin down. Any existing tests of the three hexagram names, the ZhuGe result, or the mod helpers, if the project has them, should keep passing unchanged. A successful build is the main check.